Some names in the weekly offers view model are misleading. The store subscription field is misspelled and abbreviated, so it reads badly and is hard to search for. Two local variables are called `task` even though they hold awaited results: a paged offers response in one method and a list of category products in another. Anyone reading them expects a Task object. I want these names to say what they hold, so the code reads correctly and the next person editing it is not misled. Behaviour must not change at all, because this is a readability cleanup only.

The view model keeps several `ISubscription` fields. Most follow a plain pattern, such as `AdsReceivedSub` and `AllOffersCategoriesLoadedSub`. The one for `StoresReceivedEvent` is called `StoresRecievedEvntSub`, which has a spelling error and a truncated word. It is set where we subscribe to `StoresReceivedEvent` before calling `GetAllStores`, and it is used again inside that same handler to unsubscribe. Renaming it to `StoresReceivedSub` matches its neighbours. The field is declared without an access modifier, so it is private in C#. I only need to change the declaration, the assignment and the `UnSubscribe` call. I should still search the file for any other use, and for anything that reaches it by string.

The two `task` locals are a worse problem than the typo. In the paging method, `OffersApi.Instance.GetOffers` is awaited, so the variable holds the response object and not a Task. The code then reads `task.Result` and `task.Result.Angebote`. Because `.Result` is a real property on `Task`, a reader can easily think this blocks on a task. In fact it is a property of the response model. Calling the variable `offers` removes that confusion, and `offers.Result.Angebote` reads as model access.

In the category method, `DownloadSingleCategoryProducts(id)` is awaited and the result is checked with `Any()`, then iterated into `CurrentCatalogProducts`. Calling it `products` says what it is. The loop variable is already `product`, so the two names fit together with no clash. I should check that neither method already has a local named `offers` or `products` in an outer scope, because C# does not allow that kind of shadowing and the build would catch it.

I am deliberately leaving alone the nearby issues that the comments describe: the null `SelectedCategory` throw and the clearing of the shared `AllOffersProducts` instance. Mixing those with renames would make the cleanup harder to review, and those fixes need their own discussion. The null checks, the main-thread dispatch and the order of subscribing before `GetAllStores` all stay exactly as they are.

No test should need to change, since nothing observable changes. The check that matters is that the project compiles. I can also make sure the existing behaviour still holds: the store subscription still unsubscribes after its first event, paged offers still fill `AllOffersProducts`, and picking a category still replaces `CurrentCatalogProducts`. If there is a test around the stores event, it should still show that the saved store appears only when the Bkz is in the fetched list.